The traffic figures on Home are inconsistent. Speeds under one kilo-unit, such as 500 bytes a second, lose their "Bps" suffix and show as "500 B", while larger speeds show "1.5 KBps". This makes current and peak speeds look like totals whenever traffic is low. Every speed should carry its suffix at every magnitude, and totals should stay in plain bytes. The existing Home test should be tightened so that it catches this, and it should not fail on cultures that use a comma as the decimal separator.

The formatter in StringExtensions, ConvertByteSpeed, takes a byte count, a unit and a suffix. When the count is below the unit it returns `$"{bytes} B"` and ignores the suffix. Above that, it uses the integer part of log base unit to pick the divisor and the prefix letter, and it appends the suffix. A speed formatted with "Bps" therefore gives "500 B" below one unit and "1.5 KBps" above it. The fix is to return `$"{bytes} {suffix}"` in that branch. I am not adding a special case at the call sites, because the method already receives the suffix and should apply it the same way at every magnitude. I'll update the header comment to give 500 as an example. Totals are probably formatted with suffix "B", so they should not change, but I still need to check those callers.

The Home test in ClientTests accepts any figure matching `^\d+(\.\d)? [KMGTP]?B`. That pattern is unanchored at the end, so it accepts "500 B" and "1.5 KBps" alike and hides the bug. I'll split it. The four speed figures must end in `[KMGTP]?Bps$`, and the two totals must end in `[KMGTP]?B$`. Both patterns will accept `[.,]` as the decimal mark, because the formatting follows the current culture.

I'll also add a direct unit test that sets CurrentCulture to invariant and pins four cases: 500 gives "500 Bps", 1000 gives "1.0 KBps", 1500 gives "1.5 KBps" and 2500000 gives "2.5 MBps". Together these cover below, exactly at, and above one unit. The exact-boundary case checks that exp becomes 1 at 1000. For that I'm assuming the calls use a default unit of 1000, which I should confirm against the method's signature.